The device list loader and the permanent-open toggle in the RemoteGate form use local names that do not explain themselves. A per-row list is called jList, a column value is fLD, and a list item is item1. In the toggle, CurVal holds the verb shown to the user ("Enable"/"Disable"), not the current value. Anyone reading or fixing these handlers has to work out what each name means before they can follow the logic. We want these locals renamed for readability. Behaviour must stay exactly the same: the same columns, formatting, prompts, updates and log messages.

The device loader runs a query joining device and loop. For each row it walks the columns table. Each column name without a '*' is fetched from sql_stmt, and some values are then reformatted. dir_ection becomes an index into gate_direction, clamped to the last entry when it is out of range. online_flag, gate_up and perm_open become "Yes"/"No". Starred columns become an empty string. Each value goes into a list that becomes a ListViewDataItem in rlvDevices. The logic is fine, but the names are not. jList says nothing about what it holds. fLD is an odd mixed-case abbreviation that is first a column name and then a value. item1 suggests there is an item2.

In the permanent-open handler, the code reads perm_open for the selected id. It picks "Disable" with an update value of 0 when perm_open is set, otherwise "Enable" with 1. It asks the user through MessageBox, then updates the row and logs the result. CurVal misleads here, because it reads as "current value" while it actually holds the action offered to the user. Naming it action matches what it is used for in the prompt.

I am renaming in place rather than restructuring. A helper that formats one column, or a cleaner nesting of the two ifs after the MessageBox, would be tempting. Both change control flow in a change meant to be purely cosmetic, so they are better left for a separate step. The new names are fields, field, item and action. Reusing field for both the column name and the fetched value keeps the same single variable as before. That matters because the switch still keys on columns[i, 0], not on the variable, so the reassignment stays correct. UpdVal can stay; it is clear enough. The sibling renames in other files (settings, pair, fields1/fields2) follow the same idea, and nothing outside the method bodies needs to change because all of these are locals.

There is nothing new to test. The existing behaviour should be pinned down before and after the rename. The device list should show identical rows, including a dir_ection that falls back to the last gate_direction entry when out of range, and "Yes"/"No" for the three flag columns. The permanent-open prompt should still read "Enable"/"Disable permanent open device '<name>'?" and write the matching 1 or 0. A build confirms no stale references remain.